Every place in the GUI that needs the device manager has to cast the result of GlobalData.DeviceManager() to IDeviceManager first. Examples are the toolbar handlers for pulsed acquisition, background collection and piezo alignment, plus setup and the device-list wiring. The repeated casts are noise, they hide the intent, and they invite mistakes. Callers should be able to use the device manager directly as an IDeviceManager.

Today each caller wraps GlobalData.DeviceManager() in an explicit (IDeviceManager) cast before calling GetActive<T>() or ListAll<T>(). The same cast appears before subscribing to OnDeviceListChanged and before passing the manager into DataUpdateController. The casts exist only because the accessor is probably declared to return something weaker than IDeviceManager. I intend to make DeviceManager() hand back IDeviceManager itself and drop the casts at the call sites: tsbPulsedAcquisition_Click, tsbCollectBackground_Click, tsbSetPiezoAlignment_Click, the constructor hookup, the data-controller creation and the OSA lookup. I prefer this over adding a second typed accessor, which would leave two ways to reach the same object.

The GlobalData accessor's declared return type still needs a look and a change. So does anything else that relies on its old type, because other callers in the project may still cast or depend on it. Behaviour should not change: the null checks after GetActive<T>() stay, and so does the OSAs.Length == 0 branch. A test should check that GlobalData.DeviceManager() compiles as an IDeviceManager and returns the same instance as before. It should also check that GetActive<T>() still returns null when no device of that kind is active, so the handlers return early.